The SessionReasons values that callers pass when they open an NC session carry a mix of old-style names. Some are prefixed constants such as SR_CMD_RESET, SR_RQ_CH_LOAD_NCFILE and SR_USER_REASON. Others are near-duplicate descriptive names, such as ReadNcFile next to SesRead_File and DownloadFileDefault next to TransferNcFileToPC. We want one consistent, readable set of session reason names used the same way by the channel client, the test app and the user screens.

In this channel client, three spots open sessions with the old constants. The reset path calls StartOfSession with SR_CMD_RESET and then polls in about 20 quanta. The program-select path calls AddSession with SR_RQ_CH_LOAD_NCFILE around commClient.ProgramSelect. The mode change calls StartOfSession with SR_CMD_CH_CHANGE_MODE. Elsewhere the same meaning appears under several spellings. Loading a program is SR_RQ_CH_LOAD_NCFILE here and LoadProgramFile in the test app. Reading a file is both ReadNcFile and SesRead_File. I am consolidating the enum into names like ChanReset, LoadNcProgram, ChangeChanMode, ReadFile, CopyFileToPC, CopyFileToNC, DeleteNcFiles, SaveFile and UserScreen. SessionUpdateKind gets the same treatment, becoming Start, End and Update.

I am renaming and merging outright rather than keeping the old members as aliases, because aliases would keep the duplicates alive. That makes every caller a compile-time break, so all users across the projects have to move in the same change. Any code that relies on reason.ToString() changes its visible text; the progress-bar caption does this. Code that persists reasons by name should probably get a look too. A test should confirm that reset, program select and mode change still open and close their sessions as before.